The "copy calendar day type" dialog does not actually copy anything. It opens and fills its attendance-type lists. The Test and Refresh actions work. But the fields start out empty instead of showing the day type being copied, and pressing OK just closes the dialog without saving a new record. The dialog should start with the source day type's settings filled in. On OK it should check that a name is given and create a new calendar day type from what is on screen, so users can copy an existing day type instead of re-entering dozens of settings.

Right now `CalendarDayTypeCopyViewPresenter` derives from `DialogViewPresenter<ICalendarDayTypeCopyView>`. It declares its own `TypedView` by casting `View`. `FillView` only fills the dropdowns for attendance types. For the move-first-entry and move-last-exit lists it calls the range attendance type proxy's `GetAll()`, and probably does the same for the lists above those. `OnOkCommand` and `OnCancelCommand` simply call `CloseDialog` with `Success` or `Canceled`. So OK reports success even though nothing was persisted, and the source entity is never loaded. The presenter is a visual shell with no data behaviour.

Other presenters in this area are moving from `DialogViewPresenter` to the generic base presenters: `OvertimeTypeEditViewPresenter`, `CalendarEditViewPresenter`, `EventTypeEditViewPresenter` and `GroupEditViewPresenter` now use `EditViewPresenter<TView, TEntity>`. Those bases supply the typed view and handle the OK/Cancel flow. The subclass supplies hooks for reading, validating and persisting the entity. A copy is really an insert, not an update, so the matching base here is `AddViewPresenter<ICalendarDayTypeCopyView, CalendarDayType>`. That gives me `TypedView` and the OK/Cancel handling from the base, so I drop my own `TypedView`, `OnOkCommand` and `OnCancelCommand`. Keeping them would duplicate or hide the base's save logic. I still need to confirm that the base wires OK to read, validate and insert, and that the view's events interface still lines up.

The add base presumably does not load an existing entity, so pre-filling is done in `FillView`. After the dropdowns are filled, I check whether `Parameters` is an `EditViewParameters`. If it is, I pass `Proxy.GetById(parameters.Id)` to `TypedView.FillControls`. The dropdowns must be filled first so the selected attendance types can bind. If the dialog opens without edit parameters, it just shows empty fields, which is a reasonable fallback. I add a private `Proxy` property that resolves `ICalendarDayTypeProxyService` through `IServerProxy`, matching the sibling presenters.

`ReadEntity` builds a fresh `CalendarDayType` from the view instead of changing the loaded one. That way the new record never carries the source's identity, and the insert cannot accidentally overwrite the original. It maps every property the view exposes: name, code and description, the early/late stay and arrival/departure flags with their times, the Sunday/holiday and night-hour ranges, daily exceedance flags, day definition bounds and offsets, rounding settings, business-exit and intermediate-event options, completing the day norm, and the move-entry/exit minutes. Any property that exists on the entity but not on the view stays at its default. I should check whether something like the attendance-type selections needs carrying over and is missing from the view interface.

`InsertEntity` returns `Proxy.Add(entity)`. `Validate` returns `ValidateName("FullName", entity.Name)`, the same as the edit presenters, so an empty name is reported against the FullName control. I don't add a uniqueness check on the code. Whether duplicate codes are allowed is left to the server, like the other presenters do.

The Test, Refresh and work-time-type-changed handlers stay as they are. Tests should pin down a few things. Opening with an `EditViewParameters` id calls `GetById` and passes the result to `FillControls`. OK with a blank name does not call `Add`. OK with valid data calls `Add` once, with a new entity whose fields match the view. Cancel does not call `Add`.